The finance admin tests build each screen directly: user accounts, business partner contacts, bank guarantees, company profile, serial number, system path and database sync. Because of that they never check that the admin ribbon actually opens these screens, or opens them with the right table and settings. A broken menu item would still pass. The tests should reach every admin screen the way a user does, by opening the ADMIN ribbon and clicking the item. The customer account setting screen should also be covered: it must refuse an unknown customer, the same way contacts and guarantees do.

Today each test creates its form by hand. `new UserAccounts(ref loaded)`, `new Bank_Guarantee(ref loaded)`, `new BusinessPartnerContactNew()` followed by a manual `BizPartnerFirstLoad(null, null)`, `new CompanyProfile(ref loaded, table)` and `new LicNo_Profile(...)`; the last two take a `DBLayer_Value` that the test assembles itself. `JobIntegrate_PathSetting` and `Database_Sync` are constructed bare. The tests therefore choose the table names and first-load calls that the real menu is supposed to supply, so a wrong mapping in the ribbon goes unnoticed. That gap is what I want closed.

I'll open the ADMIN ribbon and use click helpers instead: `ClickItem<T>` for screens that stay open, `ClickDialogItem<T>` for modal ones. The dialog helper takes an action that runs while the dialog is up. That is why the profile, serial number and system path edits happen inside callbacks and collect their `Save()` results into a list that I assert afterwards. I could keep direct construction and only add a smoke test that the menu item exists, but that checks presence, not wiring. Driving the real item checks both at once. Those helpers are probably provided by the shared test base; the GST tests are being moved onto the same pattern.

Several details need care. For user accounts, the first screen should be closed before clicking the item again, so the second screen reloads from the database rather than reusing the open instance. For the system path, the old test asserted "FIN" before changing it. Inside the dialog I capture the initial `System_ID` into a local and assert it is "FIN" afterwards, along with the stored "CMS". For the serial number, re-clicking the item with an empty action and reading `Serial_No` proves the value was saved. For database sync, `Sync()` runs inside the dialog and its returned list is compared with "ERMS_Finance: Branch".

The contact screen is reached through `CustomerContact_MenuItem`. Before opening the ribbon I set `System_Path.System_ID` to 'CMS', probably because that item, or the customer screens as a group, depends on the system ID. I should confirm that against the ribbon setup rather than assume it.

New coverage goes on `CustOtherSetting_MenuItem`. I clear `Customer_Account` first, since the seed probably leaves a row there that would get in the way. Adding a row for C9 with account "1200" and 500 must fail to save. Switching the row to C1 must succeed, and the stored `Credit_Limit` read through `Doc_Transaction.Amount` must be 500. With that third refusal, the count of "Cust Code C9 does not exist." messages goes from 2 to 3, and `Bank_Guarantee` must still be empty. The test name is widened to mention the account setting.

Some usings become unused and some are needed. The direct references to BizPartner, Login, the AR report form and DBLayer go away. `System.Collections.Generic` is needed for the lists, and the table-form namespace is needed for `CodeTable_Form`. The tests should pin down that each menu item opens the expected form type with working data. If the ribbon names or form types are wrong, the click helpers should fail, and that failure is the point of the change.